The run-mode and unit-factor names used across the measurement code have been renamed and tidied, but the base measurement configuration still refers to the old ones. Its default run mode and its update-interval and duration factors need to match the current names so the project builds. A freshly created measurement should default to running indefinitely until it is stopped.

Right now the abstract Configuration initialises _runMode to RunMode.Start. It also declares UpdateInterval as 125 within 1 to 1000 with UnitFactor.MilliTo, and StartForDuration as one second in picoseconds with UnitFactor.PicoTo. The Measurement start logic now switches on RunMode.Once, RunMode.Infinite and RunMode.Periodic, and PhysicalChannel and NumericParameter use plain factors such as UnitFactor.Pico and UnitFactor.One. So the old names here probably no longer exist and this file has to follow.

For the default I pick Infinite rather than Once. Infinite is the mode that runs with a null duration until a stop request. It is also the only mode that resumes accumulated data when started without clearData, which suits a measurement a user just opens and starts. The numeric bounds and magnitudes stay exactly as they are: 125 ms, and 1_000_000_000_000 ps for one second. Only the factor names change, and the constructor comments that quote those names need the same update. Other configurations or saved settings that still spell the old enum members probably need a look too.

A test should check that a new configuration defaults to Infinite. It should also check that UpdateInterval reports Milli and StartForDuration reports Pico, with their values unchanged.